Callers that go through this class cannot get the next free invoice or credit note number from it. They should be able to ask for the next number overall, for a given two-digit year and organiser, and for credit notes, so every caller gets the same numbering.

Right now this class only deals with replication status entries, and the number logic lives in HelperClassStreamHelper. That helper becomes a partial class. It gets the invoice number check, which can be filtered by year and organiser: a year of zero or less means all years, and an organiser of 0 means all organisers. It also gets the credit note number check. I will add thin static wrappers here that forward to the helper. I will not copy the XPQuery logic, because two copies would drift apart and hand out clashing numbers. The year-and-organiser overload passes no session, so the helper falls back to XpoDefault.Session. The credit note wrapper passes its session and gutschriftsChooser through unchanged. The two-int call resolves to the helper overload whose session parameter is optional.

A test should check that each wrapper returns exactly what the helper returns. It should also check that year 23 with no invoices yet gives 2300001, and that an organiser filter ignores other organisers' invoices. Other callers of the helper probably still need a look.